The settings window's database reset has no test showing that it refuses a wrong admin password. It should: the user gets the "Enter Valid Admin Password" message and the customer records stay as they are. Without that check, a regression could wipe customer data unnoticed.

The settings tests already open the settings window from the dashboard's settings image through OpenSettings, and they use a Dialogs helper that answers prompts and records the message boxes it shows. Nothing yet covers the reset path when the password is wrong. This is the most destructive action in the window, so I want a test that fails loudly if the password check is ever bypassed or moved after the delete.

I'll count rows in ClientRegister first, put a wrong value in ResetPasswordBox, and raise OnClick on ResetStartButton. The Dialogs helper answers "Yes", so if a confirmation prompt comes before the password check, the test still goes on to the check and does not stop at the prompt. I'll assert two things: some shown message contains "Enter Valid Admin Password", and the ClientRegister count is unchanged. I only need to add the test, not change the reset code. A Finally block calls CloseForms so a failure doesn't leave windows open for the next test.